The tap handler's branch for slider taps of the form "name=value" is hard to read: one long condition spells out the full namespace for the number style and culture. It should read cleanly and still parse values the same way on every machine locale.

For a tap that contains '=', Program parses the part between the first '=' and any second '=' with float.TryParse, using System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture. On success it calls GUILayout.SetSlider with the part before the '='. The invariant culture must stay. Without it, a machine whose locale uses a comma as the decimal mark would misread a value like "0.5". So the only fix is readability: I import System.Globalization at the top and use the short names. I won't drop the culture argument, and I won't move the parse into a helper, because one call site does not justify that.

Behaviour stays exactly the same. That includes how a tap with more than one '=' splits, which I leave alone. I should check that the new import causes no name clash in this file. A test worth keeping runs a tap such as "name=0.5" under a comma-decimal current culture and expects the slider to be set to 0.5.